The local file browser control is awkward to read. Its methods declare locals at the top and assign them later. Some are nulled out "just in case" before calls that can throw, even though every path that reaches them has already overwritten them. One parameter is misspelled (Fils), and the layout setup calls members through base for no clear reason. The sibling browser control has the same kind of up-front declarations in its directory listing. The wanted result is a tidy-up with no change in behaviour, so that maintainers can follow these methods at a glance and later edits are less likely to introduce mistakes.

Right now DrapFiles declares a FileInfo before its loop and reassigns it on every pass. GetDirectionsAndFiles and GetSubDirectorys declare info, the array locals and position above the try. They then set the arrays to null inside the try, under a comment about not using partial results, before calling GetDirectories and GetFiles. Those nulls do nothing. If either call throws, control leaves the try block, and no code after the assignments reads the locals on that path. Declaring each local where it is first assigned shows exactly the same flow. Scoping the locals inside the try also makes it clear to the compiler, and to a reader, that a catch block cannot touch them.

The obvious alternative is to keep the current style and only delete the redundant null assignments. That still leaves locals living wider than they need to, and readers would keep wondering why. Moving each declaration to its first use is the smaller and clearer state. One thing to check is that nothing after each try block reads info, dirInfos, fileInfos or position. Position is only used inside the loops that fill Dirs and Files, so it can go in the try too. I am not changing how the catch blocks set the out parameters. I should look at them only to confirm they do not depend on the moved locals.

For InitializeComponent, the control does not appear to override SuspendLayout, ResumeLayout, PerformLayout or AutoScaleDimensions, but I should confirm that before switching base to this. If one of them were overridden, the switch would change which implementation runs. With no override, both forms call the same member, and this matches the existing this.Name line. Renaming Fils to Files in CustomOperation is a parameter-name change only. Overrides do not have to match the base parameter name, and the body is empty. Any call that passes that argument by name would probably still need a look.

The other browser control declares Dobj and DobjS separately, with DobjS set to null first. It gets the same treatment so the two files stay consistent. Tests should pin down that nothing changes in behaviour. Listing a readable directory should give the same Dirs and Files counts and entries as before. A path that cannot be read should still reach the catch path. Dropping a mix of folders and files should still send each folder down the folder-copy branch.